The local variable that holds the unzip status message, saved before MD5 file verification and restored afterwards, has an unclear name, "beUnZipMess". It should be renamed so readers see at once that it holds the previous message, with no change in behaviour.

In the verification step of PCGameDownloadChoiceViewModel, the code saves the current UnZipMess into a local before setting the status text to "文件校验中". It then computes the MD5 on a background task, may reset CurrentSet to the one-key download description, and finally puts the saved message back. The local is called beUnZipMess. That prefix is unclear and does not say the value is the message from before verification. I am renaming it to prevUnZipMess, which states its purpose. Nothing else about the save and restore changes.

The local is scoped to this block, so only its declaration and its single use in the restore need updating. The save happens before the status text is overwritten and the restore after the MD5 computation, and both keep that order. No caller or binding refers to a method-local name, so nothing else should need to change. There is no behaviour to test. At most, a check that UnZipMess returns to its earlier value after verification still holds as before.